On the messages screen, typing in the search box or tapping the clear-search button before the message list has loaded crashes the screen, because search runs against a list that isn't there yet. Also, when the list reloads, the chosen message filter from the spinner is lost and every message shows again. When the service-unavailable alert appears, the loading dialog stays on screen behind it. Search should be ignored until data exists, the filter should survive a reload, and the loader should close before the alert.

Right now the searchClr click handler and the searchText change handler both call messageListadapter.searchEmailText unconditionally. The adapter is only created later, when the data comes back and a new ExpendListAdapter is built and set on message_Expandlist. A keystroke or clear tap in the gap dereferences a null adapter. Guarding both calls with a null check is enough. The searchClr handler still empties the text and the TimerReset call stays unconditional, and the change handler still toggles the clear button's visibility either way. Creating an empty placeholder adapter earlier is the other option, but the adapter takes its data when it is constructed, so a null check is the smaller fix.

When the adapter is rebuilt, it starts unfiltered even if the spinner holds a non-default choice. So right after SetAdapter I call filterMessages(selectedIndex) when selectedIndex is not 0, and this runs before NotifyDataSetChanged. Index 0 probably means "all". Separately, the service-unavailable alert builder needs to call dilogHide() first so the progress dialog doesn't stick. Tests should cover typing and clearing before load with no crash, a reload with a non-zero filter that keeps the filtered list, and the alert appearing with no loader left behind.